The hull girder ultimate strength plate-detail walks for stiffened plates and hard corners cannot be completed because several steps they depend on do not exist in the rule engine. Those steps cover the mean thickness and mean yield stress of an element made of plates of different thickness or material, as CSR Pt 1 Ch 5 App 1, 2.1 requires. They also cover material and strake lookups, the search for the other parts of a split EPP, and status messages. Until these exist, the assessment cannot produce element properties for mixed plates, so its results cannot be trusted or produced.

The plate walks for hard corners and stiffened plates are labelled HullGirderUltimateStrength.17 and .18. They call a set of steps by names that the rule engine does not yet provide. These include the breadth-weighted thickness, the weighted yield stress ReHA, the area-weighted yield stress of a stiffener element and of a hard corner, a material lookup by id, the strakes holding an EPP, and a location abbreviation. They also need an EPP's plate thickness by id, the prefix match of split EPPs, and the plate details between two points. The hard corner entity now exposes its plates by the axis keys "YZ" and "Z", so the walks also need those keys as named constants beside StandardNumberTwo and StandardNumberThree.

The project already has most of the underlying logic. The query API has GetAttachedStrakeIdByStiffenerId and GetStrakeIDsOfEPP. StiffenerSectionModulusInfo has CalcSectionalPropertyByWidth_AvgThickness. The strength class now has PlateDetailsOfEpp, which calls CreatePlateDetails. I could rename every call site in the walks to these existing names. I prefer thin forwarders under the names the walks use, so the walks stay as written and each step has one owner. The only new arithmetic is the averaging, which follows App 1, 2.1 directly. Thickness is the sum of t·b over the sum of b. ReHA is the sum of ReH·t·b over the mean thickness times the sum of b. The stiffener element value weights ReHp and ReHs by plate and stiffener area. The hard corner value weights its three plates by area.

Every division needs a guard. A group with no breadth, or a corner or stiffener with no area, should give 0.0 rather than NaN or infinity, because those values flow into further rule equations. The thickness average limits both lists to count before summing. The yield average indexes the three lists directly up to count, so callers must pass lists at least that long. I will check that the walks build them in step.

The material lookup has to tolerate a missing ProjectLibrary and return null, not throw. The EPP thickness lookup likewise returns null when no section holds that id. The abbreviation returns an empty string for a null code, because the location code itself already serves as the label. The split-group match requires a "-" in the candidate EPP's location before comparing the part before the dash with that of the reference EPP. This means an unsplit EPP is never treated as part of a group. Status messages go through CsrsFrameworkHelper.Log, the same route the strength class uses for its own log.

These helpers sit in their own static classes in the Csrs.RuleEngine namespace, next to the existing extensions, and are internal. The EppContext4 holder keeps the searched id and EPP, so the walk's predicates can compare against it. The hard corner's new accessors, such as t1 to t3, Rehp1 to Rehp3 and the per-axis segments, come from the entity side. I still need to confirm that the walks read them with the same keys as the constants.

Tests should pin down a few cases. Two plates of different thickness and breadth should give the breadth-weighted mean. Equal yield stresses should give ReHA equal to that stress, whatever the thicknesses. Zero breadth or zero area should return 0.0. The stiffener and hard-corner weightings should match a hand calculation. A null location should give an empty abbreviation. The prefix match should accept "A-1" against "A-2" and reject an EPP whose location has no dash.